The end-of-level setup for a level scene does not reliably find the scene's terrain generator, dragon sounds and achievements master. When any of them sits on an object that is inactive at build time, the lookup comes back empty. The crossing blocks, the dragon's clip list and the achievement ids then end up unset, or the build stops on a null reference. This setup has to work whether or not those objects are active, because the tutorial's generator is known to switch itself off. The setup also takes an episode argument it never reads, and that argument should go.

LevelEnd adds the dragon's wake points to every block in prefabs.blocks and its grow point to blocks[1]. It then builds a crossing block and looks up Terrain_Generator, Dragon_Sounds and Achievements_Master with the plain Object.FindObjectOfType. That overload skips inactive objects, so the result is null whenever the holder is inactive. The following Inspector.Set calls, and the loop that fills achievements.achievements, then have nothing to work on. The caller notes that in the tutorial the generator turns itself off. These objects are probably also inactive at some point while the scene is being assembled. The cause is the lookup, not the objects.

The narrow fix is to pass true to each of the three FindObjectOfType calls so inactive objects are included. The other option is to make sure everything is active before LevelEnd runs. That would mean guessing at the ordering of the rest of the build, and it would also touch the generator's own choice to switch off. I apply the same change to all three lookups, because any of them can hit the same problem. The episode parameter is never used inside LevelEnd, so I drop it and update the one call site that passes it. The DoozyUI and TMPro usings look unused here too, so I remove them. I also add a short note that blocks[1] is Block2, a plain block. That explains why the grow point goes there.

A test should load an ordinary level and the tutorial level. In both, it should check three things: the generator's crossingBlocks holds three entries, Dragon_Sounds has the three clips, and the achievements master lists the seven named achievements with their derived googleResourceID values. The tutorial case matters most because its generator is switched off.